The amplifier simulator cannot stand in for an ambulatory recorder. A simulated recorder's memory card always answers that no recording is found, and switching its recording on or off always fails as if no card had appeared. So the ambulatory start (writing the header, starting a timed card recording, stopping it later) cannot be tried or tested without real hardware. A simulated recorder should keep a card that reports its status and really switches recording on and off, and that keeps that state across reopenings. Every other device should still report that it has no card.

Right now the input device's three card methods are fixed answers. WaitForStableInternalStatus returns a status whose StorageState is NotFound. SwitchInternalRecordStateOn and SwitchInternalRecordStateOff both return CardNotAppeared. Nothing reads the device or its description, so a recorder and a plain amplifier look the same. The ambulatory path therefore fails at its first step.

The card's state has to outlive the device object. A recorder's own card keeps recording after the program closes the device and opens it again. So DeviceBase gets a protected SimulatedCard that looks the card up by the resource's serial number in a shared, locked dictionary, creating it on first use: empty, not recording, full battery. It returns null when the device is not opened or its resource does not support storage. The input device builds on that. It does not keep its own field, because a per-object field would reset on every reopening. Identify in DeviceBase also copies the card's status into the description, so a full identification reports it.

In WaitForStableInternalStatus I ignore Active and States. The simulated card changes state at once when switched, so it is already stable and there is nothing to wait for. I store a clone in ActiveDeviceDescription.ParamStatus and return a further clone. Callers then can never change the shared card object. Without a card I now return Unknown rather than NotFound. In the state enum, NotFound becomes an alias of Off and MemoryCardExists and Recording become aliases of On, so NotFound would now read as "card present, not recording".

Switching on returns CardNotAppeared without a card and CardAlreadyOn unless the card is Off. Otherwise it reports Init, Setup, BlockWrite and Complete to the callback if one is given, since the header goes in as a single block. It then marks the card On with RecordLengthEnabled set and RecordLengthLimit set to TimeLengthSeconds, and returns CardTurnedOn. Mode, Start and Header are taken but not stored. Switching off mirrors this: CardNotAppeared without a card, CardAlreadyOff unless the card is On, otherwise back to Off with RecordLengthEnabled cleared, returning CardTurnedOff.

Other pieces move with this. OK in SwitchRecordResult currently equals Success, but the ambulatory start reads OK as "switched on". So OK becomes an alias of CardTurnedOn, and Success stays 0. StorageAvailable drops Recording from its mask, since Recording is now the same bit as On. The enumeration now also lists a recorder among the amplifier simulators. The test helper therefore takes the first amplifier with First instead of Single, because Single would throw once two amplifiers are listed. Anything else that compares these enum values probably needs a look.

Tests should check the following. A freshly opened recorder reports Off. Switching on gives CardTurnedOn, the callback stages arrive in order, and the status becomes On with the requested length limit. Switching on again gives CardAlreadyOn. Switching off gives CardTurnedOff, and a second off gives CardAlreadyOff. Closing and reopening, or using a second device object, keeps the state. A status snapshot does not change when the card changes later. A device without storage, or one not opened, reports Unknown and CardNotAppeared.